On the handheld FQC screen, the delete action overwrites the form's stored current FQC ID with the ID of the row picked for deletion. This happens even when the user answers No to the confirmation. Later actions that rely on that stored ID then work on the wrong record. Deleting, or declining to delete, should leave the form's current record untouched.

Today the delete handler reads the "序號" column of the selected row into the member field m_sFQCID. It uses that value in the confirmation prompt and converts it with Convert.ToInt32 into fqcArgs.m_nID, with m_nFlag set to 3, before calling Web_PdaSaveWorkOrderFQC. The assignment to the field happens before ShowQuestion. So a cancelled delete still replaces whatever record the form thought was current. Other handlers in the class probably read m_sFQCID for edit or save, though I still need to check which ones.

The value is only needed inside this block, so I use a local sFQCID for the prompt and the ID. I considered restoring the field after the call or clearing it, but either way shared state stays mixed into a one-off action. Nothing else needs to change here. A test should confirm two things. Declining the prompt leaves m_sFQCID as it was. Confirming sends the row's number as m_nID.